Users and settings files that are marked read-only, or sit somewhere without write permission, are rejected as invalid even when their header is correct. The header check only reads the file, so it should accept any valid file it can read.

Both probes in this file open the file with only `FileMode.Open`, and that overload asks for read and write access. Opening a read-only file, or a file in a folder the user can't write to, therefore fails before `BinaryReader.ReadString` ever runs. The surrounding try probably turns that error into false, so a valid file gets reported as not a users or settings file. The fix is to pass `FileAccess.Read`. The checks never write, so read access is enough. I'm keeping the header logic as it is: an exact "Users" match, and a `Substring(0, 8)` "Settings" prefix that throws on a shorter string and yields false.

The same open pattern appears in other probe copies and in loaders such as the EEset.bin, Backup.frm and Supplier.frm readers. They all need the same read-only open so behaviour stays consistent. A test should mark a correctly headed file read-only and expect true. A wrong header should still give false, and so should a settings header shorter than eight characters.